The private helper that validates the value typed into a filter's auto-complete textbox is named as if it dealt with checkboxes. It only handles textboxes. Please give it a name that says what it checks, so readers of the filter code aren't misled.

When a filter's auto-complete textbox is visible, the code calls a private method that takes the field's friendly name and the `AutoCompleteTextbox`. The method then resolves a lookup name through `fieldList.GetLookupByFriendlyName` and returns early if that name is empty. Nothing in it touches a checkbox, yet it is called `CheckBoxFieldValueAutoTextbox`. "CheckBox" reads as the control type rather than the verb "check", which sends anyone scanning the filter code looking for checkbox handling. I'll rename it to `CheckFieldValueAutoTextbox` so the name says it checks a field value for an auto-complete textbox.

Because the method is private, the only callers to update are in this class. The visible one is in the `filterAutoTextboxes[index].Visible` branch. I'll search the class for any other callers before calling it done. The signature and body stay exactly as they are, so behaviour doesn't change and no new test is needed. Building the project and running the existing filter tests is enough to show nothing was missed.